The query results and the test screen work with a query-services interface, ISPCServicesForQuery, but the shared query-services singleton only exports selected measurements to CSV or XML. It does not implement that interface, so it cannot be handed to code that expects one. Those screens also need to fetch a method's settings for a query (for a given history when there is one), show them, switch the displayed units to those a query asks for, and switch back to the logged-on user's units. The services no screen offers, such as reports, imports, graphs and triggers, should fail clearly when called.

Today SPCServicesForQuery is a sealed singleton reached through Instance. It offers export of the database records of a selection of (sample nr, measurement nr) pairs to a CSV or XML file the user picks. It does not implement ISPCServicesForQuery. Anything that holds the interface therefore cannot be given this instance, and the method-settings and unit services those screens need do not exist here. I want the class to implement the interface and give real bodies to the parts the query and test screens use.

For method settings I take the history first. When a history number is given, I ask the data provider from SPCModel.GetSPCDataProviderInterface for the history through TryGetMethodHistoryFromHistorynr. If one comes back, I return GetMethodSetting for that history. Otherwise I fall back to GetMethodSettingFromMethodNr when a method number is given. This means a history number that matches no history does not end in a null result: it quietly drops back to the method's current setting. With neither number, or with no data provider, the result is null, and callers have to handle that. Showing the settings passes the method to SPCModel.ShowMethodSettingsControl and ignores the history number. The method is already resolved against the history by then, so I see no use for the number there.

Units are shown through the static TestResultUnitSettings. Syncing to a query's units sets the given UnitSettings there. Restoring reads CurrentUser.UserUnitSettings from SPCModel.GetMachineParameters. If the machine parameters or the current user are missing, that passes null to SetUnitSettings. I still need to check what SetUnitSettings does with null. If it does not fall back to defaults, restoring with no one logged on could leave the displays in a broken state.

The interface also declares report editing, export and printing, settings by sensor serial number, import from measurement files, trigger exports, force-time and force-distance graphs, the grading overview, pictures and trend graphs. No screen that uses this class offers them. I could make them no-ops that do nothing, which would be quieter. But a wiring mistake that routes one of these calls here would then vanish without a trace. Instead each one throws a NotSupportedException from one small helper. The helper takes the caller's member name through CallerMemberName, so the message names the service and says it is not offered on query results. That keeps each member to a single line and the messages consistent. I update the class summary to say which services the class offers and which it does not. The CancellationToken in the sample-trigger signature needs System.Threading, and the interface and IMethod need the WELRORA.CondorSigma namespace.

Other files move with this. Any code that called the concrete methods still compiles. The places that should take the interface probably need a look, to make sure they pass Instance and never reach the unsupported members from a button or menu that is still enabled.

A test should cover four things. A known history wins over the method number. An unknown history number falls back to the method number. Both numbers null gives null. After a sync, the restore puts the current user's unit settings back in TestResultUnitSettings. One more test should call an unsupported member, for example ShowTrendGraphs, and check that it throws NotSupportedException with that member's name in the message.